Whether the quests exist is decided once, when the mod loads, from the local [Items] ItemSource value. On a client joined to a server, that is the client's own file, not the server's admin-only setting that actually applies. A client can get quests the server turned off, or lose quests the server turned on. The quests should follow the ItemSource setting in force at the moment they are used. When it is off, Midka's quest window, `rnr quest` and boss kills should behave as if quests did not exist.

Right now `Awake` calls `Quests.QuestModule.Init` and `Quests.QuestBossNet.Init` only when `Plugin.QuestRewardsEnabled()` is true at startup. That check runs before any server has synced its configuration. So on a client it reads only the client's own file, and a later change to the setting in force never reaches the quest system. The fix is to stop gating the setup and to gate each use. I will always init the quest module and the boss net, and ask `QuestRewardsEnabled()` again each time the quests are about to do something. I expect that call to reflect the synced value, but I still need to confirm it reads the setting in force and not a cached local copy.

The two user-facing entry points are the console command and the trader panel. In `FoodsCommand`, the `quest` branch is taken only when the quests are on. Otherwise `quest` falls through to the other subsystems and probably ends at the usage text, as an unknown word. In `ItBridge.OnRequested`, the handler returns without answering, so Shift+E at Midka opens no window. Because `QuestBossNet` is now always registered, a boss killed with the quests off must not throw. Its handler needs a look. While I'm in the command, I'm moving the `Wyrm.WyrmCreatures.Command` call onto its own line after the other subsystem checks, keeping the same order.

The tests should cover each mismatch. A client whose own file says Quests, on a server set to World, sees no quest at Midka. The reverse case can accept "For a Darker Day". A client with the quests off can kill Bonemass without an error. On a host with ItemSource = World, `rnr quest list` should print the usage text and no quest ids.